Production hashes can't currently be saved or restored through the container's serialization system, so anything that relies on them being persisted fails or has to be recomputed. They should round-trip like the other registered metadata types (source keys, file entries, project settings).

The installer registers a serializer for each persisted type by calling Container.InstallSerializer with the type, its nested Serializer, a string name and a numeric ID. SourceKey, EntryKey, FileSystemEntry, ProjectSettings and the texture settings are all covered, but the new ProductionHashes type is not. Any attempt to write or read it through the container will probably fail to find a serializer. I'll register ProductionHashes with its own nested Serializer, next to the other metadata types, rather than folding the hashes into an existing type such as FileSystemEntry. Folding them in would change that type's stored format.

The name "ProductionHashes" and the ID 628417395 must not clash with any existing registration. The IDs are probably what gets written to disk, so this one should never change once data exists. Elsewhere, ProductionHashes.Serializer itself still needs writing. A test should round-trip a populated ProductionHashes value through the container and check that it comes back equal. It should also check that resolving the type by its name and ID gives the right serializer.